The money total shown next to the coin icon gets clipped or crowded on some screens. It appears in the character-unlock screen, the level-select screen, and the end-of-level summary. The label holding the " = " text and the amount has a fixed small box while the coin icon beside it scales. On larger resolutions, or once the total has more digits, the number is cut off or looks out of proportion. The amount should always be fully readable and sized to match the icon it sits next to, in all three places.

The coin icon is drawn with GUI.Label using customStyles[17], and its size is moneyScaleWidth by moneyScaleHeight. The label right next to it shows " = " plus totalMoneyEarnedString, or tempEarnedMoney on the summary screen, using customStyles[18]. That label uses a hard-coded 64 by 64 rect. So the icon follows whatever scaling produces moneyScaleWidth and moneyScaleHeight, but the text box does not. When the icon is scaled up, or the amount grows, the text no longer fits. Depending on how style 18 handles overflow and clipping, it is probably cut off or wraps badly.

The fix is to give the text label the same size the icon already uses. Its width becomes moneyScaleWidth and its height moneyScaleHeight, and the x and y positions stay as they are. The label still starts at Screen.width-moneyPosLeft+moneyScaleWidth on the two menu screens and at Screen.width/2 on the summary screen. It also stays vertically aligned with the icon, since both use the same y. I considered just raising the constant to something larger. That would still break at other resolutions and would not line up with the icon. Reusing the existing scale values keeps icon and text consistent without adding new sizing logic. The same 64,64 rect appears in three places, so all three need the same change or the screens will disagree.

One edge case is width. The text box is now exactly one icon wide. A very large total with many digits could still exceed that if the font is big relative to the icon. I should check the font size and wrap settings of customStyles[18] to see whether it clips or overflows. On the two menu screens the text starts at Screen.width-moneyPosLeft+moneyScaleWidth, so the box now reaches Screen.width-moneyPosLeft+2*moneyScaleWidth. Whether that stays on screen depends on how moneyPosLeft is computed, which I should look at. The icon rects themselves do not change.

To verify, I would check each of the three screens at a small and a large resolution. I would use a multi-digit money value and confirm the full " = amount" string is visible and level with the icon.